HashManager signs and checks requests with a preshared key that is fixed in the code as "Preshared". Every deployment shares it, and changing it means rebuilding. The key should come from a "PresharedKey" app setting so each deployment can set its own.

Today PresharedKey is a const string. The static constructor encodes it with the ASCII encoder and builds PresharedHasher as an HMACSHA256 from those bytes. Every GenerateHash and CheckPresharedHash call that relies on the preshared key therefore uses that fixed literal. I'll read the value from ConfigurationManager.AppSettings["PresharedKey"] into a static readonly field, which needs System.Configuration. It is configuration rather than a secret baked into code, so an app setting is the natural home. Keeping it a static field lets the existing static constructor keep doing the work.

If the setting is missing, the lookup returns null, and GetBytes on null would throw inside the static constructor. That would make the whole type unusable. So I'll build the hasher only when the key is present and leave PresharedHasher null otherwise. The public methods that use PresharedHasher still need a look to make sure they handle null. The test project's App.config needs the setting, and a test should pin down that GenerateHash(path) equals GenerateHash(path, configuredKey).